The variable holding the value read from Instance Names\SQL is called lVersion, yet it holds the instance's folder key name and not a version. The name misleads anyone reading the lookup of the Setup key and SQLPath. Rename it so it says what it holds, with no change in behaviour.

For each instance, the code reads a value from the Instance Names\SQL key and stores it in lVersion. It then appends that to xRegKey with "\Setup" to find the key that holds SQLPath. The comment above the read already says this value is the instance's folder key name, not a version, so the variable name contradicts the comment. Someone maintaining this could easily treat it as a version string and compare or parse it that way. The fix is a rename to lFolderKey, which matches the comment and shows how the value is used when building lKey.

This is a pure rename inside one local scope. The "" + concatenation that turns a missing value into an empty string stays as it is. So do the unchecked OpenSubKey(lKey) on the first read and the null-conditional on the Setup lookup. I should still search the method for any later use of lVersion before renaming it. No test needs to change; existing behaviour around instance path discovery should stay identical.